PlayerMoveController has some needlessly verbose code. IsPlayerGrounded computes a bool and then branches only to return true or false. The speed tween is set up through fully qualified DOTween extension calls with explicit generic arguments and a float cast. The kill call repeats the DG.Tweening namespace. I want these written in ordinary, readable form with no change in behaviour, as part of a wider readability cleanup.

IsPlayerGrounded returns true when characterController.isGrounded is set or when a downward raycast from selfTran.position, over groundCheckValue on layer 9, hits. It stores that result in a local and then uses an if/else that returns the same value, so I can return the expression directly. The speed change calls TweenSettingsExtensions.SetId with the full generic TweenerCore type spelled out. That is the static form of the SetId extension method, so chaining .SetId("ChangeMoveSpeedId") onto DOTween.To means the same thing. The explicit (float) cast on checkPointAddSpeedTime can probably go, but I need to confirm its declared type converts implicitly to float; if it is a double, the cast has to stay. DG.Tweening.DOTween.Kill can shorten to DOTween.Kill, since DOTween is already used unqualified elsewhere in the file.

The tween id string must stay identical, because the recycle path kills the tween by that id. Kill's false argument also stays. Other files in this cleanup drop unused locals and redundant temporaries in the same way. There is no new behaviour to test. A check that the move speed still ramps up and that recycling stops the ramp before assigning flySpeed would confirm the id still matches.